The city centre offset 8192, and the base ground height 40, are written out as bare numbers in many plan classes, including BrickRecentSetPlan's world lookups. If the origin ever moves, every copy has to be found and edited, and a missed one puts footprints in the wrong place without any error. Every plan should read the same shared value.

In BrickRecentSetPlan, ContainsWorld and TryFindWorld turn world coordinates into plan-local ones by subtracting the literal 8192 from x and z. Then they test Footprints and Roads, and roads use a margin of 4. Other plans such as BrickIconicSetPlan, BrickSpectacleBuildingPlan, BrickQualityCityPlan and BrickThemeDistricts do the same subtraction with their own copy of 8192. Some also hard-code 40 as ground height. Nothing ties these copies together, so one stale copy would quietly put a whole district out of line.

I'm replacing the literals with BrickCityPlan.Centre here, and with GroundLevel elsewhere, since BrickCityPlan already owns the lots these plans are built around. Doing it per class would just spread the duplication around, so I'm not doing that. The value stays 8192, so behaviour doesn't change. A test should check that the point at Centre plus a known footprint's local coordinate is still found by TryFindWorld. The other callers and any comments that still say 8192 need a look too.